The string-valued settings collection has no way to read a date back. A DateTime passed to Set is stored however the general formatting happens to render it, so dates are not reliably readable across machines and cultures. Callers used to dictionary-style code also find no ContainsKey. Dates should be stored in one fixed, culture-independent form and read back with a caller-supplied fallback. Values written earlier in a local format should still be accepted.

Today Set removes the key on a null value and otherwise sends anything IFormattable down one general path, so a DateTime gets no special handling. Nothing in the type reads a date back, so each caller has to parse the string itself. The existing readers, like the double one, trim the value, parse it with the invariant culture and fall back to a default, and I want the date reader to follow that pattern. In Set I check for DateTime before the IFormattable branch and write it with the sortable "s" pattern in the invariant culture. That is unambiguous and sorts as text. It does drop fractional seconds and the DateTimeKind, which I accept for stored settings.

AsDate returns the default for a missing or empty value. Otherwise it tries the invariant culture first and then the current culture, because older entries were probably written in a local format. Garbage also returns the default and never throws. ContainsKey just delegates to Contains, so a null key still gives false. Tests should cover a Set/AsDate round trip to the second, empty and unparsable values returning the default, and ContainsKey matching Contains, including for null.